The physical-exam form fills itself from its database row with more than fifty near-identical lines. Each one copies a single column into the control of the same name: a logical into a radio button, or text into a text box. The list is long, easy to get out of step with the table, and repeats a pattern that the other study forms are also moving away from. Loading should read the form's data controls from their same-named columns in one consistent way. What the user sees after opening a saved exam must stay exactly the same.

Right now the load routine in frmASFORMPE handles the header fields (date, visit number, examiner) on their own. It then walks through every exam control by hand. Each radio button gets Checked from a column such as "rbpepcom", and each text box gets Text from a column such as "txtskcom". Every one of these assignments follows the same rule: the column is named after the control, and the kind of control decides whether the value is a logical or text. The only real content in that block is the list of controls, and that list is buried in boilerplate where a typo in a column string is hard to spot.

mdlMain is gaining a shared loadControls helper for the other study forms. It takes the recordset and an array of controls. For each control it looks up rs.Fields(c.Name). A CheckBox or RadioButton gets CBool of the value, and anything else gets CStr. Every control in this form's block fits that rule, so I can replace the whole block with one call that passes the same controls. I keep the array in the old order. That matters for radio buttons in the same group, such as rbtempF/rbtempC and the rbpreg* set, because checking one clears its siblings. With the same order, the final state after loading stays as it was.

I am not folding in the lines that don't fit the rule. RichTextBox1 is loaded from "peperf", so its name is not its column. pregtmperf is a date picker that is set only when DateNull gives a non-empty result. ddlPregTestType is trimmed and read from "pregtsttyp". mtxtdate, txtVisitNumber and ddlExaminer1 likewise have their own names or handling. All of these stay explicit, after or before the helper call. The ASFORMIVATA and ASFORMIVTFTA forms put their list in a dataControls function so that loading and saving can share it. Here I pass the array inline. I still need to check how this form saves, and whether its save path should later use saveControls with the same list.

The main edge case is the column names. The old code used lowercase strings ("txtheight", "rbtempf", "txtbldpsys"), while the control names are mixed case (txtHeight, rbtempF, txtBldPsys). The helper passes c.Name as it is, so this only works if the recordset's field lookup ignores case. That is probably true for this data source, given the (.T.)-style logicals in saveControls, but I should confirm it, because a wrong guess fails on open for every exam. A control renamed in the designer would now silently change which column it reads. Null handling should be about the same as before: CStr or CBool of a null value probably throws just as the implicit conversion did. Still, I should check whether any of these columns can hold nulls in existing rows.

Nothing else in this file needs to change for loading. The controls keep their names, and the header and trailing lines are untouched. The save side should be checked so that it writes the same set of columns the load now reads.

A test should open an existing exam row with a mix of values and compare every control's Checked and Text against the columns. That means both temperature units, both weight units, each pregnancy radio option, and non-empty comment boxes. The results should match what the old per-line code produced. A test should also open a row whose text columns are empty strings, to make sure none of the mixed-case names fail to resolve.